The circuit tests check too little about wires that are driven high. After a switch is tapped off, nothing checks that its wire stops glowing while the wire from the high constant provider keeps glowing. The wire-deletion test only uses a switch and a high constant as sources. It does not cover parts whose outputs are high without any driven input, such as a Not gate with an undriven input or a D flip-flop's not-Q. The tests should pin down both behaviours, so that glow updates and the resetting of bulbs on deletion stay correct for every kind of source.

In the switch test, the screen after the first tap already asserts that "Wire-1,Wire-2" glow. The tap that turns the switch off only checks that the S and L sprites read "0,0". That leaves a gap. A regression in which the switch's wire keeps glowing after it goes low would pass, and so would one that clears every wire's glow. I want to keep that screen in a local variable and assert two things on it: the sprites still read "0,0", and Glowing returns exactly "Wire-2". Wire-2 is the wire from the high constant, so it should stay lit while Wire-1 goes dark.

The deletion test builds its circuit with Write_Circuit and has only two sources. One is a switch, which is high only after it is tapped. The other is a High Constant Provider. Neither one is a part whose output is high with no input driving it. A Not gate whose input is undriven should output high. A Basic D Flip Flop's not-Q should also start high. Those paths may work differently from a constant provider, and a wire from such an output can still glow. Once it is deleted, the bulb lead at its far end has to go low.

So I am extending this same circuit rather than writing a new test. I add N as a Not Logic Gate and D as a Basic D Flip Flop, plus the bulbs LN and LD. Then I wire "N.2 LN.1" and "D.4 LD.1". A comment will say why these leads are high, because the lead numbers alone don't make that clear. After the switch tap, all five sprites should read 1 and Wire-1 through Wire-4 should all glow. Wire-3 and Wire-4 are probably named in the order the wires are created, so that assertion depends on Write_Circuit numbering the wire specs in sequence. The delete loop then walks all four wire names through the same Middle Line tap and Delete Button. After deletion, S stays 1 and every bulb reads 0. The existing checks stay as they are: no "Wire-" left on screen, zero rows in Wires_Leads_Table, and no exceptions.

Only test code changes here. If the new assertions fail, for example if LN or LD stays lit after its wire is deleted, the fault is in the runtime. In that case I would look at how undriven gate and flip-flop outputs are pushed into leads, and I would not loosen the test.